The clamping code in the fleet purchase and trip settlement paths writes the int range as raw literals: 2147483647, -2147483648L, and 2147483647.0 and -2147483648.0 as doubles. The numbers are hard to read and check at a glance, and their spelling and type suffixes differ from line to line. I want these bounds written the same readable way everywhere, so it is clear they mean "hold within the int range". Fleet cost, treasury, earnings, lifetime totals and best-trip values must clamp exactly as they do now.

Several values get clamped before a cast to int: the running fleetCost when buying, treasury and earned when a trip pays out, fleetLife (both directions), and the signed best-trip value. Each one spells the limits as a literal, sometimes with an L suffix and sometimes as a double. A comment even says the lifetime total is "held within the int range", but the code never says that directly. The fix is to use int.MaxValue and int.MinValue in every one of these spots, so each clamp reads as exactly that.

The part that needs care is overload resolution, because the literals had different types and I must not change which Math.Min or Math.Max gets called. For fleetCost and the best-trip value, the other argument is a double, because Math.Round returns double. So the int constant widens to double and the double overload is still used, just as with 2147483647.0. For treasury, earned and fleetLife, the other argument is already long, through the (long) casts. So int.MinValue and int.MaxValue widen to long, just as -2147483648L did. Both limits convert exactly to long and double, so the bounds and results stay the same. I keep the existing casts as they are, since they decide the overloads. I also leave the surrounding logic alone, including the fleetBestPort plus-one encoding.

A test should pin down the edges. A buy that would push fleetCost past the maximum must stop at int.MaxValue. A large positive payout must saturate treasury and earned. Large positive and negative trip parts must saturate fleetLife and fleetBestValue at each end, with the same values as before.